The training popup never appears on the home screen. Its data is never fetched while the scene starts up, so players entering the home screen see no training notice. It should be loaded during startup, after the home banners and before the character setup.

The Main scene's startup coroutine waits briefly, prepares the home banners, and then runs _characterSet.Setup(). It never starts PrepareTrainingPopup, so that routine is dead code. I want to start it right after PrepareHomeBanners and wait for it, so the popup data is ready before the character set and the header menu update.

Inside PrepareTrainingPopup there is a second bug. The request goes out through UserDataManager.FetchTrainingPopup, but the loop polls ApiDataManager.IsBusy. That flag belongs to a different manager, so the loop can end before the training data arrives, or wait on unrelated traffic. It should poll UserDataManager.IsBusy, which matches how other callers wait on UserDataManager requests. A test should check that the training popup data is present after startup and that startup still finishes when the fetch returns quickly. The rest of the routine after the wait probably needs a look for how it handles an empty result.